In the response-reading code, the local holding the charset declared inside the page is named `charset1`. The name says nothing about where the value comes from or how it differs from the header encoding. It should be renamed for clarity, with behaviour left exactly as it is.

The code decodes the response with `respEncode` and then calls `getContentTypeCharSet` on the decoded text. If the result is non-empty and differs from `respEncode.BodyName`, it turns the text back into bytes with `respEncode` and decodes them again with `Encoding.GetEncoding` on that charset. The comment already explains this as the page declaring a charset that differs from the header. The variable, though, is `charset1`, which hints at a sequence of charsets that does not exist and hides that it is the page's own declaration.

I am renaming it to `pageCharset` in its declaration, the condition, and the `GetEncoding` call. That is every use within this block, and nothing outside the method can see the local. I am leaving the logic alone on purpose, including the lossy round trip the comment warns about. This is a rename only, so existing tests should pass unchanged. A useful test would pin down that a page whose meta charset differs from the header is still re-decoded the same way.